When storeys of an outline or level_outline building are shrunk, the code decides inline which level outlines may really shrink and which are shared with an unchosen neighbour storey. Growing storeys needs the same rule, with a different answer, and the two should not drift apart. Both operations should follow one rule about which outlines a storey edit may move, and that rule should be easy to test on its own.

Today the shrink loop works out `shared` inline for each level k touched by the chosen storeys. Storey s lies between outlines s and s + 1. An outline may shrink only if every storey it bounds is chosen, where k == 0 has no storey below and k == count has none above. Growing is the reverse case: an outline must grow if any storey it bounds is chosen. Repeating that logic where growth is handled invites mismatched bounds. So I am moving it into one internal static predicate that takes k, the storey set, the storey count and a `grows` flag, and the shrink loop negates it to get `shared`. For growth I don't need special ends, because Contains(-1) and Contains(count) are simply false. I'm keeping one method with a flag rather than two, so the doc comment can state both halves of the rule together. I should also check that the doc comment for SetElevations still sits on the right member once this is inserted nearby.

Whatever handles growth elsewhere probably needs to call this too. That still needs a look. Tests should pin the ends. When shrinking storey 0 alone, outline 0 may change but outline 1 stays shared. When shrinking the top storey, outline count changes. Growing storey s should mark outlines s and s + 1 and no others.